In three places the client model reads a video's length into a temporary local and then assigns it to Pose on the next line. This adds noise and makes the three video branches harder to scan. The wanted outcome is direct assignment, with behaviour unchanged.

Three places in the model compute a video's duration the same way. One is the ".mp4" check when Pose is null. One is the branch that sets Target and marks SourceType as Video. The third is the ".mp4"/".avi" extension branch. Each awaits Extensions.GetVideoLengthMilliseconds into a local `long length` and then assigns `length` to Pose. The local is never used again. It adds lines and repeats the same name in nested scopes without buying anything.

I'll assign the awaited result straight to Pose in all three spots. The local is typed long, so GetVideoLengthMilliseconds probably returns a long. Pose is probably a nullable long, since it is compared against null. If so, the implicit conversion is the same as before and nothing else has to change. Evaluation order and the await point are unchanged, so this is purely cosmetic. I could pull the three call sites into a shared helper. But they sit in different control flows, with different filename sources (`_filename` versus `Filename`) and different surrounding side effects, so I'm keeping it minimal. Existing behaviour tests on Pose for video files should still pass untouched.